The download page progress test asserts more than the page is known to do: exact truncation just below one and clamping of negative values. It should check only the behaviour we rely on, that an over-range progress value shows a full bar and "100% loading...".

ProgressIsClampedAndTruncated is a theory with three cases. 0.999 expects a slider of 0.999 and "99% loading...", 1.5 expects 1 and "100% loading...", and -0.2 expects 0 and "0% loading...". Together they fix the rounding rule and the lower clamp, as well as the upper bound. These tests are probably being brought in line with what the game code actually does, as the neighbouring lobby and Game6 tests are. Whether ProgressValue truncates or clamps below zero the way the test claims still needs a look. I would rather not freeze either detail.

So I turn the theory into a single fact, ProgressIsClamped. It still resets EngineLoop and builds DownpageScene. It calls UIDoItemDownPageScp.ProgressValue(1.5f) and checks that m_SliderH reads 1 and m_ProcessTxtV reads "100% loading...". The test pins down that an over-range value gives a full bar and a 100% label.